Several test classes each carry their own copy of the same "let game time pass" helper, and some also copy a bounded poll-until-true loop. The copies can drift apart. The tests should share a single definition and still call it by the short name Wait.

In this build-test class, Wait sends the host's "wait" command with the seconds formatted using the invariant culture. GuiTests has the identical one-liner. PluginTests and CoreTests have it too, plus a WaitFor loop that runs at most 200 steps of a 0.1-second game wait and a 10 ms thread sleep. QuestTests writes that same loop out by hand twice, calling EngineHost.Wait. I will move Wait and WaitFor onto the static Boot class as public helpers. Then I will delete the private copies and add a static using of Boot to each test file, so the bare Wait(...) calls here still compile without edits.

QuestTests can call Boot.WaitFor directly. Its first loop stops when the active player has changed and is loaded, so I need to invert that condition correctly when I turn it into a done predicate. After moving the helpers I should check that no class keeps a private Wait or WaitFor that would clash with the imported one. The invariant culture must stay, because on a comma-decimal locale the command would otherwise get "0,1". The existing tests that use waits should still pass unchanged.